The window tests for DorteLor carry job numbers as name prefixes, such as P13_, P14_ and P1_. The class comment also says "Jobs P13-P17", and the sibling PayMainTests uses the same scheme. Those numbers point to a job list that means nothing to someone reading the test output, and they already overlap, since P1 appears in both classes. The test names should say only what behaviour they check, and the class comments should describe the setup without job ranges, so that failures read clearly and the names no longer depend on an outside numbering.

WindowTests is an xUnit class in the "PayServer" collection. Each test drives PayMain.Main so that FrmMain opens on the Xvfb display, and a WinForms timer on the same thread plays the cashier. Every test method name starts with a job tag. P13_ marks four tests: the scanned code that pays, the bad code that is then scanned again, the manual amount cap, and the Esc confirmation. After that come P1_ for the desktop request with a missing field, P14_ for the refund, P15_ for the manual verify, P16_ for the resumed payment and P17_ for the keypad. The class comment repeats "Jobs P13-P17". The problem is that the tag is the first thing a reader sees in the test explorer or a failure log, and it adds nothing. The part after the underscore already describes the behaviour, and the number only ties the test to a job list that lives elsewhere.

The fix is a plain rename. I remove the prefix and the underscore and keep the rest of each name unchanged, so AScannedCodePaysAndClosesTheWindow, TheManualAmountIsCappedAtTheIncomingOne and the others keep their wording. I considered renumbering or grouping the tests with traits instead of prefixes, but either would keep the external numbering alive in some form, and nothing in the code needs it. In the class comment I drop only the "Jobs P13-P17:" opening and keep the sentence about the Xvfb display and the timer as it is. Comments on the tests stay as they are. These include the note about the server answering WAIT_BUYER_PAY for 1000.00 or more, and the keypad note about 1000.5 typed over 1200.00, because they describe behaviour, not jobs.

I need to check for collisions once the prefixes are gone. Two names could have been unique only because of their numbers. In PayMainTests the two P3_ and the two P7_ tests already differ after the prefix, so removing it there is fine. In WindowTests, ADesktopRequestMissingAFieldShowsAMessageBox is distinct from PayMainTests' AWebRequestMissingAFieldGetsTheMessageInMsg, and the two are in different classes anyway. The theory methods keep their InlineData and their parameters, so their data rows do not change.

Other places need the same treatment. PayMainTests has a matching "Jobs P1-P12 and P18" comment and P-prefixed methods, and I rename those in the same pass so the two classes stay consistent. Calls between the classes go to helpers such as PayMainTests.Request and PayMainTests.Main, which keep their names, so those call sites are unaffected. I should still search the project for any test filter, CI script or document that selects tests by the old names or by a "P13" style pattern, because such a filter would probably stop matching anything without warning.

No behaviour changes, so no new test is needed. The check is that the suite still builds and that the same number of tests, including every theory case, is discovered and passes under the new names. If the discovered count drops, that would point to a filter or a duplicate name I missed.